The retry wrappers for the assisted-entry settings calls (accounts and journals: loading settings lists, saving them, and loading aggregates) each catch the exception under a long, unclear name with a hex suffix. It makes these handlers hard to read and review, and it looks alarming in stack inspection and debugging. A sibling class has the same wrappers with the same name. We want the caught exception to have a plain, readable name everywhere, and we want no change in behaviour. Retry decisions, counting and rethrowing must work exactly as they do now.

Each wrapper method here runs a loop around a call to `this.InnerInterface`: `ChargerListeParamSaisieAssisteeCompte`, `ChargerListeParamSaisieAssisteeJournaux`, `EnregistrerListeParamSaisieAssiteeCompte`, `EnregistrerListeParamSaisieAssiteeJournaux`, `ChargerListeAgregatParamCompte` and `ChargerListeAgregatParamJournaux`. The try returns the inner result directly. The catch takes any `System.Exception` and hands it to `OnExceptionCall` along with `retryLoopCounter`. On true the counter is incremented and the loop repeats the same call. On false a bare `throw` rethrows the original exception with its stack trace intact. The catch variable in all six is `exTemp_CF280E32C33F43F48CFEEA24B0DE6F95`. Why it has that name is unclear, but it is noisy and adds nothing, and it is the only thing wrong here.

I want to rename it to `exception` and touch nothing else. The six blocks are identical, and that suggests folding them into one generic retry helper that takes a delegate. I'm not doing that now. It would change the shape of every method, add closures and allocations on each call, and make a pure readability fix into something that needs real review of retry semantics. Converting to exception filters or restructuring the loop has the same problem. A rename is mechanical, and it's easy to confirm that it keeps behaviour unchanged.

The one thing I must not do along the way is replace the bare `throw` with `throw exception`. That would reset the stack trace, and the comments next to these handlers say outright that the original trace is kept. The comments about the counter also stay accurate. They say it grows only when a retry is granted, so `OnExceptionCall` sees 0 on the first failure. None of them refer to the old variable name, so they need no edits.

Edge case: C# won't let a catch variable reuse the name of a parameter or local in an enclosing scope. The parameters in these methods are `dossierEntrepriseId`, `dossierEtalonId`, `domaineEtalonId`, `dossierStandardId`, `domaineStandardId`, `dossierId` and the `ListeEntite...` lists, so `exception` doesn't clash with any of them. I still need to check the full method bodies for a local with that name, and the compiler will flag one if it's there. A field or property named `exception` on the class would only be shadowed inside the catch, and nothing in the catch refers to one. The `using` or `finally` parts outside the try are unaffected.

The sibling class has the same wrappers with the same odd name, and I'll rename it there in the same way so the two stay alike and a future search finds one consistent pattern. There may be other generated-looking proxies elsewhere in the project with the same pattern. Those probably deserve the same treatment, but I'll look before widening the scope.

A test should pin down the behaviour the rename must not disturb. With a fake inner interface that throws, `OnExceptionCall` should receive the very same exception instance and a counter of 0 on the first failure. When it returns true, the inner method should be called again with identical arguments, and the counter should advance by one per granted retry. When it returns false, the caller should see the original exception object, with its original stack trace frames, not a wrapped or re-thrown copy. One success after a retry should return the inner result unchanged.